Some XLSX workbooks load incorrectly. Cell formats that use a non-default font or border are treated as if they were the default style. Hyperlinks and drawings attached to a sheet can resolve against the wrong relationship set, or fail, when the sheet's part name does not match its position in the workbook. Cells that share a formula can be tied to the wrong master formula when the `si` numbers in the file are not a dense 0..n sequence in document order. Reading a workbook should keep each cell's style, links, drawings and shared formulas exactly as the file defines them.

I start with the style reader. In the cellXfs loop, the `fontId` and `borderId` branches update `defaultStyle` with `|= fontId != 0`. The flag means "this xf is the default style", so it probably starts out true. If it does, OR-ing can never turn it false, and every xf counts as default no matter which font or border it references. The condition is inverted. A non-zero font or border index should clear the flag, and zero should leave it unchanged. So I switch both places to `&= fontId == 0`, which reuses the existing variable. I still need to check whether the fill and numFmt branches have the same pattern.

Next, relationships. The hyperlink and drawing readers both look up `_relationships["sheet" + sheetNumber]`, where the number comes from the sheet's index in `_book.Sheets`. That assumes part names follow sheet order. In real files, sheets are often reordered or created with gaps, so `sheet3.xml` can be the first sheet. The sheet already carries a `Code`, which is probably the part name recorded when the workbook was read. I key the lookup by `sheet.Code` when it is non-empty and fall back to the positional name otherwise, so sheets built in memory behave as before. I should also confirm that the keys stored in `_relationships` use the same form as `Code`.

Shared formulas are the subtler case. A child cell takes `sheet._sharedFormulas[si]` as its parent whenever `si` is below the list count. The list grows whenever `si >= 0` or the type is Shared, so its order is parse order, not `si` order. If `si` values skip numbers or masters appear out of order, a child gets the wrong parent, or no parent at all while the master still exists. I could make the list positional, but `_sharedFormulas` is probably used later when writing. Padding it with gaps would be risky. Instead I keep a per-sheet map from `si` to the master formula, local to this read method. I fill it whenever a master with `si >= 0` is parsed and look children up by key. The list keeps being filled as it is now.

On edge cases: if a child appears before its master, the lookup fails and the cell falls into the existing non-shared path, just as it would have with an out-of-range index. A repeated `si` overwrites the map entry, so the latest master wins. Because the map is created per call, `si` values never leak between sheets.

Tests should cover several cases. A workbook whose xf uses font 1 must come back with a non-default style. A workbook with sheets reordered relative to their part names must keep hyperlinks and images on the correct sheets. A sheet whose shared formulas use non-contiguous or out-of-order `si` values must give every child the right master. I also want a regression check that plain sequential files load unchanged.